Post-editing a weighing in Waegung_Nachbearbeitung misbehaves in three ways. Opening a record whose container number, customer name, company, street, postcode or town is NULL fails with a conversion error instead of showing empty fields. Picking a new material adds the net weight to that material's stock total twice, crashes if the total is NULL, and the new total is never stored. Saving the edited weighing targets a table name that differs from the one the record was loaded from. Edits should open cleanly and save back to the right weighing, with each material's stock increased once.

LoadData reads the record from "wägungen" by ID_GUID and fills WaegungDetailsControl. Datum, Zeit and Lieferscheinnummer, then BehaelterNr1, Kundenname, Firmenbezeichnung, Strasse, PLZ and Ort, are assigned straight from the row, so a DBNull goes through an implicit conversion to String and throws. The WaegungStandartControl fields from KundenNr onward already append ToString and show NULL as an empty string. The six address and container fields are exactly the kind of data often left empty, so I give them ToString too, matching the block below. The comment above the block then has to describe the new state correctly, because its claim that everything from KundenNr on uses ToString no longer covers all the fields that do.

The material branch of the save is where the real damage is. When dsDatenMaterialNeu has a row, the code computes dgesamtwert as Gesamtmenge plus Nettogewicht and stores it straight away. Further down it checks Gesamtmenge for DBNull, sets it to 0 if needed, computes Gesamtmenge plus Nettogewicht again and stores that. So a non-NULL stock is raised by twice the net weight. A NULL stock never reaches the guard, because the first addition already fails on DBNull. The guarded second computation is clearly the intended one, given its comment about avoiding the error. So I keep dgesamtwert only as a declaration and let the guarded path do the single addition.

Even with the arithmetic fixed, nothing persists the new total: dsDatenMaterialNeu is modified in memory only. I add a writeData call for it right after the new Gesamtmenge is set, inside the same If, so it only happens when a material row exists. I'm passing "T_Material" as the table name. I still need to check that this matches where dsDatenMaterialNeu is loaded from earlier in the handler, since the wrong table name is exactly the mistake on the weighing save. The container branch that follows probably deserves the same look: does it also adjust a total, and does it write it back?

The final save of the weighing calls writeData(m_ds, "T_Waegungen"), but m_ds came from getdata("wägungen", ...). I'm assuming writeData builds its update from the table name it is given. In that case the edited record either isn't written back or goes to a different table than the one it was read from. Using "wägungen", the same name LoadData reads from, keeps the read and the write on one table. A similar wrong-table lookup exists elsewhere: Waegung_standart looks up a Baustelle in "Spediteure". That gets fixed alongside this, so it's worth grepping for any other place still using "T_Waegungen".

There are edge cases around the material update. Nettogewicht on m_ds is added without a NULL guard, so a weighing with no net weight would still fail there; I should check whether Nettogewicht can be NULL at that point. If the user keeps the same material, this branch might still add the net weight to the stock again. Whether the old material's stock is reduced before the new one is increased is outside this block, and I should look at it before calling the stock handling correct.

A test should open a weighing whose Kundenname, Strasse, PLZ, Ort, Firmenbezeichnung and BehaelterNr1 are NULL, and assert that the text boxes come up empty without an exception. It should then pick a material with a known Gesamtmenge, save, and reread T_Material to assert the total rose by exactly Nettogewicht. It should repeat this with a NULL Gesamtmenge, expecting the net weight alone. Finally it should reread "wägungen" by the GUID and confirm the edited fields and Wieger were stored on that record.